The embedded SQL calls in the request and search classes are cluttered with explicit `(IPBValue)` casts on every host variable we put into the `IPBValue[]` arrays. These arrays hold input parameters for statements and cursors, and bind targets for selects and fetches. The casts add noise to code that is already dense and hard to review. They obscure which variables are actually bound. Since the PowerBuilder value types already are `IPBValue`s, the casts serve no purpose. I'd like these array initializers cleaned up so the SQL plumbing reads plainly, with no change in behavior.

Every embedded SQL site in this class builds `IPBValue[]` arrays by hand. These are the parameter arrays passed to `DBStatement` and `DBCursor` constructors, the duplicated parameter array passed to `PBSQL.Select`, and the output arrays like `argv_1` through `argv_4` used by `PBSQL.Select` and `PBSQL.Fetch`. Each element is written as `(IPBValue)the_service_code`, `(IPBValue) position_number` and so on.

The variables involved are `the_service_code`, `the_request_code`, `the_function_code`, `the_count_only`, `the_oride_ind`, `position_number` and `the_assign_name`. After a select or fetch, the code casts back from the array, as in `(PBString) argv_1[0]` and `(PBLong) argv_3[0]`. That tells me these locals are `PBString` and `PBLong`. Those types are stored into an `IPBValue[]` and read back by downcast, so they implement `IPBValue`. An upcast to an interface the type already implements is implicit in C#. The explicit casts compile to nothing and only widen every line.

The fix is purely syntactic: drop the `(IPBValue)` prefix inside these array initializers and leave everything else alone. I'm deliberately not touching the downcasts after each call, such as `the_count_only = (PBString) argv_1[0]`. Those are narrowing conversions and are required. I'm also not touching the `(DBDeclaration) the_cursor_1` cast or the `(object)the_cursor_2 == null` comparison. Those are separate concerns, and changing them could alter overload resolution or operator semantics.

I considered a larger refactor, such as a helper that builds the parameter arrays, or removing the duplicated parameter array passed alongside the inner `DBStatement`. I'm rejecting it. The duplicated arrays and the rebuild-the-cursor-if-null pattern are how these call sites talk to `PBSQL`, and I don't want to change call shapes in a readability pass.

One edge case to watch: if any of these locals were typed as a concrete class with its own user-defined conversion, removing the cast could change which conversion applies. Interfaces can't be targets of user-defined conversions, though, so an implicit reference conversion is the only one in play, and it is identical with or without the cast. Element order within each array must stay exactly the same. The output arrays are read back by index, and the input arrays line up with the string fragments of the statement.

The same cleanup applies to the search class's cursor parameters and fetch/select arrays, and to the other request code's `PBSQL.Select` parameter arrays. I'll do those together for consistency. Some spots still assign with casts, like `__DBVAR_2[0] = (IPBValue)ls_entity`. These aren't array-initializer elements and I'll leave them for now, though they probably deserve a look later. Testing needs no new test beyond a clean build. Existing tests covering request-profile lookups and the email/name searches should still pass. That shows the same rows come back, the count_only and override values still flow back through `argv_1`, and fetched position numbers and assign names still populate correctly.